The axis and direction chosen in the second command dialog never reach the driver. Slow Stop, Slow Down, LSP/HSP Org, the pulse moves and the LSP/HSP moves all test that `axis != 0` after the dialog, but nothing writes the axis back, so pressing OK sends nothing. The LSP and HSP moves also reuse whatever direction an earlier dialog left. On top of that, picking CW or CCW clears the X/Y choice, because all four radio buttons act as one group. Picking an axis and a direction and pressing OK should send exactly that axis and direction. Cancel should still send nothing.

The main form resets `axis` to 0 and `btnOK` to false before it opens fmDlg2. It then calls the driver only when `btnOK == true && axis != 0`. Its own comments admit that nothing in fmDlg2 writes `axis` back. For Slow Stop and the other axis-only commands, the dialog's OK handler stores nothing at all, so those commands can never fire. The comment above `LSP_MOVE` says the LSP and HSP move cases don't set `dir`, so those moves go out with a stale direction.

There is a second problem in the layout. `rdoberCW` and `rdoberCCW` are added straight to the form's `Controls`, next to `rdoberXAxis` and `rdoberYAxis`. WinForms treats radio buttons in one container as a single exclusive group. Checking CW therefore unchecks the axis button, and the user can't hold an axis and a direction at once. `panel2` already exists but is an empty 112 by 8 strip. I'll put the CW/CCW pair inside it and resize it to 120 by 24 at (40, 96). The buttons get positions relative to the panel, so they stay roughly where they appeared, but they now form their own group.

For the axis, I'll set `fmMain.axis` once at the top of `btnOK_Click`: `X_axis` when `rdoberXAxis` is checked, otherwise `Y_axis`. The alternative is to repeat that in each case of the switch, next to whatever else each case stores. As far as I can tell every command routed through this dialog needs an axis, though I should confirm that for each case. Doing it once means a new command can't forget it, and the axis-only cases can stay empty. Their comment should change to say they need only the axis. Any state other than X checked maps to Y; with the defaults that should be fine.

For direction, I'll add `i8091_Lsp_Move` and `i8091_Hsp_Move` cases that copy CW/CCW into `fmMain.dir`, the same way the existing pulse case does. The stale-direction comment in the main form then becomes false and goes. The Slow Stop comment about nothing writing `axis` back loses its second half. The reason for resetting to 0 still holds: Cancel never reaches `btnOK_Click`, so `axis` stays 0 and nothing is sent.

In the tests, I'll add a small `Check` helper next to `Text` and `Pick` that checks a radio button by name. The existing "cancel sends nothing" test gets an LSP move where X is checked and Cancel is pressed. That pins down that picking an axis alone never triggers a send. New tests drive each command family through OK and assert the exact driver strings in `Sent()`:
- Slow Stop and Slow Down on Y.
- LSP/HSP Org on X.
- LSP/HSP pulse moves with a 500 pulse count.
- LSP, HSP and CSP moves with a mix of axes and directions.

The move test checks CW and CCW alongside an axis inside one dialog. That is the case that only passes once the two groups are separate.

One more test follows state across commands. After an X-axis LSP move, Is X Stop should report "No". After Stop X it should report "Yes". That shows the move really reached the driver and the stop cleared it, rather than only checking the formatted call string. The exact numbers for axis and direction in the expected strings come from the driver's constants. I'll check them against `X_axis`, `Y_axis`, `CW` and `CCW` rather than assume them.